Opening or printing a generated PDF can fail with an error when the PDF viewer is already running, because no new process gets started. Users should get their PDF opened or sent to print without an error, across every report module that uses this pattern.

Right now both the open path (FileName set to mstrOutPDFName with the "Acrobat" argument) and the print path (Verb "Print") call Start() and then read HasExited on the same Process object. Start() returns a bool. When the file is opened through the shell and an already-running viewer probably takes the request, Start() returns false and no process is associated with the object. Reading HasExited then throws InvalidOperationException instead of simply reporting the state.

I'll fold the call into the condition as Start() && HasExited, so HasExited is only read when a process really started. I prefer this to wrapping HasExited in its own try/catch, which would hide other failures, and it keeps each call site to one line. When Start() returns false, Dispose() or Close() is skipped, just as it already is when the process is still running. The same two-line pattern appears in many other modules, and each needs the identical fix. A test should pin down that a false return from Start() raises no exception and does not touch HasExited.